Uploading a file to the FTP server (STOR) does not reliably produce the file that was sent. In ASCII mode the stored file gets extra line breaks that were not in the original. Data that reaches the data connection before the target file is open is probably not written out promptly. Uploads should store exactly the bytes received.

When the put request is processed, the code opens the target file, but nothing moves it on afterwards. Anything the client sends on the data connection in the meantime sits in handBufDATASTORE until some later event probably triggers the write path. Once the file is ready, I will set handleSTORE.setFunction(14), so the state machine goes on to drain whatever has already been buffered. The comment says why: data waits in the buffer. The other option is to have the data-receive side check for an open file, but that would spread the same readiness check across two places. The server side now starts the data connection only after setFunctionDATA, so data cannot arrive before the request is known. That makes this single hand-off point enough.

In the drain loop, ASCII chunks go to writerBk through WriteLine. Each chunk is a slice of the socket stream, not a line, so a newline gets added at every read boundary. Changing it to Write keeps the text exactly as it was received. The binary branch is left alone. A test should upload a multi-line ASCII file and compare the stored file with the original byte for byte. It should include content whose lines get split across reads, so that a stray newline would show up.